This user page's Page_Load creates objects and locals it never uses: a B_Game_Area instance, an M_Game_Area model, and a temporary string that only holds the Currentpage query value. The clutter makes the page harder to read and draws analyzer warnings. The page should behave exactly as it does now.

On first load, Page_Load constructs B_Game_Area ga and Model.M_Game_Area magp, and neither is read again in the part of the method I am touching. I still need to check the rest of the method to confirm that before I drop them. If the B_Game_Area constructor does any work, that work would stop, so I will look at the constructor too. The Currentpage block copies Request.QueryString["Currentpage"] into iShow only to assign it to DropDownList1.SelectedValue. I will assign the query value directly. The null check stays as it is, so an invalid value still reaches SelectedValue the same way it does now.

The admin playgame pages repeat the same pattern with locals named iShow, hh and vv. Some also call a redundant .ToString() on the uid query value before passing it to DataConverter.CLng, and GameConfig and DoffManage copy XmlContent into xmlconent. I will tidy all of these the same way. No test is needed beyond checking that a page given a Currentpage query value still selects that entry in the dropdown.